Score popups and score pair readouts don't fade out smoothly after their timeout. Their alpha follows a curve that is wrong whenever the fadeout duration isn't 1, so they jump or fade at the wrong rate. They should fade linearly from fully opaque to invisible over the configured fadeout time.

The current score group alpha is computed as (1 - scoreFadeoutTimer) / scoreFadeout, and score pairs use the same expression with scorePairFadeoutTimer and scorePairFadeout. Because of the operator grouping, the timer is subtracted from 1 before the division. At the start of the fade the alpha is 1 / scoreFadeout rather than 1. With a fadeout longer than 1 the value goes negative partway through, well before the timer reaches the fadeout length. With a fadeout shorter than 1 it starts above 1. Only a fadeout of exactly 1 gives the intended ramp.

The fix is to divide first and then subtract: 1 - timer / fadeout. That gives 1 at the start and falls to 0 as the timer reaches the fadeout. The existing else branches already set alpha to 0 once the timer reaches or passes the fadeout, so the two paths meet with no jump at the end. The roll-score accumulation in the score pair branch doesn't depend on alpha and stays as it is. I'd also check that whatever reads alpha doesn't rely on values above 1.

A test should check the alpha at timer 0, at half the fadeout, and at the full fadeout for a fadeout value other than 1.